The client configuration code no longer builds against the current distance-unit definitions. The short-distance unit members it relies on are now named Meters and Feet, not meter and foot. Settings screens need to keep showing and accepting short distances in feet or meters exactly as before. A few data-entity and model files also carry using directives they no longer need, and these should go too.

This helper picks a short-distance label from `ENFormat.FrameworkCulture.Units.ShortDistance`. It returns the meter unit when `Distance.IsImperial` is false and the foot unit otherwise. It also converts to and from the display unit. Values stay in meters, and `Distance.ToUnit` or `Distance.FromUnit` is applied only when the culture's unit equals the foot member exactly. Every such reference uses the lowercase `meter` and `foot` members of `DistanceUnit`, which now go by `Meters` and `Feet`. Pointing the same six references at the new names is enough. I keep the label choice and the exact-equality guards as they are, so behaviour does not shift while I fix the build.

Elsewhere I am dropping usings that the files probably no longer use, such as `Settings.Synchronization.Protocol.Entities` and a few IPC and event-processing namespaces. I still need to confirm that each file compiles without them. Any other code that references the old enum names also needs a search. A test should pin down three things. With a Feet culture, converting to the display unit and back returns the original meter value. With a metric culture both directions pass the value through unchanged. The label follows `IsImperial`.